When the device reports its LCD brightness and angle, updating the on-screen controls sends those same values straight back to the device. Separately, if one pass of the custom-information polling fails, the wait in LCD_SetCustomInformation never ends and the call hangs. Showing device state should not write to the device, and a failure should not freeze the app.

The report handler reads the angle from data[3] and the brightness as 7 − data[4], then calls SETxVIWE_PageLCD_ScreenBri and SETxVIWE_PageLCD_ScreenAng and finally SliderToUSBxLCD_Init. Moving the controls fires their change handlers, and those handlers write to the USB port whenever SliderToUSBxLCD_ScreenBriBool or SliderToUSBxLCD_ScreenAngBool is still true. So the device's own values get echoed back to it. I will clear both flags before either control moves and leave SliderToUSBxLCD_Init last, as it is now. The other handlers that show device values need the same ordering; the LED path clears its flags only after moving its controls. A test should feed a report in and check that no LCD write goes out.

The wait in LCD_SetCustomInformation polls BThInfor every 100 ms. Only the last pass, on seeing the shutdown event, sets it to false. The catch around a pass is empty, so an exception leaves BThInfor true and the caller spins forever. The smallest fix is to set BThInfor to false in that catch. A test should make a pass throw and assert that LCD_SetCustomInformation returns.